The debug dump in XxTest still reads the old, cryptic field names on game data objects: m_rare on items, gab and gac on card data, and m_name, m_charaName and m_soubi on characters. Across the project these data classes now expose readable property names, and the old members no longer match. This debug routine needs to read the same information through the new names so it builds and its log output stays meaningful.

Right now the test routine logs each part and item with its name and rarity through GDCItemData.m_rare. It logs each non-empty card slot through krfd.gab and krfd.gac, and for team members it prints GDChara.m_name and m_charaName and then walks m_soubi to list equipment. Other call sites have already moved to readable properties: RareLevel and ItemType on GDCItemData, Commentary for description text, and Name and Level on characters. So this file is probably one of the last that still references the old member names, and it will likely stop compiling once they are gone. The fix is a straight rename to RareLevel, Name and Commentary, and on GDChara to Name, Title and Weapon. I keep the log format strings unchanged so the output reads the same. Only the accessors change. I am not adding compatibility aliases for the old names, because the rest of the code is moving off them and aliases would keep the confusing names alive.

A few mappings need a look before I rely on them. I am assuming gab is the card's name and gac its effect text, since the "kouka" label suggests an effect description. I need to confirm that Weapon still yields ushort item numbers so the foreach over it works as before. Building the project is the main check. A quick run of the dump should show the same names, rarities and equipment lines as before.